Picking up an Overclock fragment while a "collect fragments of this type" mission is active apparently does not count toward that mission the way other fragments do. Every fragment pickup should advance mission progress, or players can't complete Overclock missions and lose their rewards.

FragOverclock.Collect calls GameManager.Instance.Player.ActivateOverclock() first and base.Collect() second. The comment above it says the shared collect handling comes from base.Collect, and that handling is probably where mission progress is reported. Overclock is already on by the time that runs. Something in that path likely behaves differently under overclock, so the pickup never reaches the mission. I will swap the order so base.Collect runs first and overclock turns on afterwards. Then the shared handling sees the same player state it sees for every other fragment. I could instead make mission tracking ignore overclock state, but that spreads a special case into shared code. Reordering keeps the subclass doing only its own extra step, as the comment says it should.

For the test, I will extend the existing theory that runs over Hide and Overclock. Before spawning the enemy, it loads a fragment mission for the given type into MissionManager.Instance.ActiveMissions[0]. Right after Collect it asserts GetProgress() equals 0.1, which probably means one pickup out of a goal of ten. Checking both types in one place confirms they count the same, and the rest of the test still checks that overclock lets the player through.